When a channel's buffered data holds more than one 1280-byte frame, the frames queued for that channel all come out carrying the same bytes, namely the last frame's. Earlier frames from the batch are lost and the last one is duplicated. This corrupts the audio handed on to consumers such as the WCT output path, giving repeated or garbled sound. Every queued frame should keep its own contents, in order, so that downstream consumers receive the audio exactly as it was split.

Right now the class creates one AudioEventArgs per channel in the constructor, mAudioEvents[i], with a SEND_FRAME_SIZE byte array. When a channel has enough buffered data for nReadTimes frames, the loop copies each frame into that single object's mData and enqueues it. The ConcurrentQueue ends up holding nReadTimes references to the same object. By the time anyone dequeues, its array holds only the last frame's bytes. Data the consumer has not yet read can also be overwritten by the next call. That is the cause of the repeated audio.

The fix is to allocate a fresh AudioEventArgs with its own byte array for each frame inside the loop, using the same channel id and channelid + 1 as the constructor used. After that, the per-channel mAudioEvents field and its setup are dead code, and I drop them. I considered a small pool of reusable objects to avoid the allocations. I rejected it because consumers may hold onto a frame, and a 1280-byte allocation per frame is cheap. The Buffers and DataCounts handling, including the empty initial array and the leftover logic based on buffer length, stays as it is.

A test should push data worth several frames, each with a distinct byte pattern, into one channel. It should then dequeue and check that every frame matches its slice in order and that the frames are distinct objects. It should also check that a second push does not change frames already dequeued, and that channels stay independent.